When I open the form properties dialog, set a parameter that started out empty (such as BackgroundImage), and then press Cancel, the new value stays on the form. Cancel should put every parameter back to what it was before the dialog opened, including ones that were empty.

The restore loop walks each ControlParameter of the attribute. It looks up the stored old value in OldValues under a key made from attr.Name, cp.Name and the parameter type. It only builds a PropertyToMethodWrapper and writes the old value back when that stored value is non-null. The comment assumes a null buffer is ignored on commit, so skipping nulls seemed harmless. That breaks when the user assigns something to a parameter that was null, because nothing ever resets it. Always restoring would probably cause needless writes of null into parameters that are still null. So I also restore when attr.getParameter(cp.Name) is currently non-null, which covers the "was null, now set" case and leaves untouched parameters alone.

I still need to check that setting a parameter to null through the wrapper really clears it on commit, since the old comment suggests nulls are ignored there. The test should set BackgroundImage to a small Bitmap, press Cancel, and assert that the panel's BackgroundImage is null again.